The Snowflake delegate provider (the `SfDelegateProvider<TContext>` partial class) no longer builds against the current shared visitor tooling. `DelegateProviderBase` now has to be imported statically rather than as a namespace. The enter and exit phase values that hook authors write in `DelegateRequest` tags are now named `VisitorRequest.EnterNode` and `VisitorRequest.ExitNode`. The Snowflake hooks need to compile again and keep every hook in the same visitor phase and slot it has today. This should match how the Postgres and Transact-SQL providers are being brought in line.

Right now this part of `SfDelegateProvider<TContext>` imports `Zenletia.Common.Tools.DelegateProviderBase` as an ordinary namespace. It tags each hook with `DelegateRequest(1, n, VisitorRequest.Enter)` or `VisitorRequest.Exit`, using the ids from 138 through 153. The hooks cover temporary types, streams and their stage or table sources, sequences and their options, cluster-by, and several alter-table actions. Each one forwards to a broader inherited hook, either directly or through `base.` where an unqualified call would recurse into the same overload.

The tooling these attributes come from has moved. `DelegateProviderBase` is now something whose members have to be brought in with `using static`, and the two phase members are spelled `EnterNode` and `ExitNode`. The Pg and TSql providers are changing in the same way. Until this file follows, the import no longer resolves as a namespace import, and every `VisitorRequest.Enter` and `VisitorRequest.Exit` reference fails.

I could fully qualify every attribute or add an alias. A single `using static` line is smaller, though, and leaves the attribute lines readable. It also matches exactly what the sibling providers now use, and keeping the dialect providers uniform matters more here than saving a keystroke. The `Zenletia.Common.Visitor` and `Miberia.AnsiSql.AST` imports stay as they are. The hook names and bodies also stay untouched, because only the tags change.

The real risk is mapping the phases wrongly. As the comments in these providers stress, the attribute binds a method to its phase; the method name does not. A hook tagged with the wrong value compiles fine and then runs at the wrong time. So every `Enter` becomes `EnterNode` and every `Exit` becomes `ExitNode`, one for one. The first argument of 1 and each node id stay exactly as they are, so that enter and exit still pair on the same number for each node. I also need to check whether the `VisitSnippet`, `BeforeChildren` and `AfterChildren` tags elsewhere in this class rely on renamed members too. That probably needs a pass over the rest of the file rather than an assumption that they are fine.

Beyond this file, the other partial pieces of `SfDelegateProvider` need the same treatment. The `DelegateProviderRoot` declaration for the Snowflake provider probably needs a look as well. The TSql root now takes a leading 1 alongside its count, which suggests the root attribute's shape changed too. The Snowflake root count should also still cover id 153.

For testing, the first gate is that the solution builds. Beyond that, a reflection-based test should pin the binding down. It should check that every `EnterNode*` method on the provider carries the `EnterNode` request and every `ExitNode*` method carries `ExitNode`. It should also check that each id from 138 to 153 has exactly one enter hook and one exit hook. A small traversal over, say, an alter-table rename would confirm that the inherited table-statement hooks still fire in the right order.